The loop that reads gauge serial numbers out of the telemetry bytes counts slots with a variable named `i2`. The name says nothing about its purpose, which makes the offset arithmetic harder to follow. Rename it so the loop reads clearly, with no change in behavior.

The loop walks `Gauges` and skips key 0. For each remaining gauge it reads a 10-byte string at offset 512 + 10 times a counter and stores it in `GaugeSerialNumbers` under that gauge's key. It then increments the counter. The counter is called `i2`, which probably means "a second index". That says nothing about what it counts: how many serial slots have been consumed. The comment above the loop already explains the packing. The variable name should match it, so I'm renaming it to `serialIndex`.

This is only a rename. The offsets, the 10-byte stride, the `item.Key > 0` check and the reliance on dictionary insertion order all stay exactly as they are. I'm not switching to indexing by `item.Key` directly. That would change behavior whenever gauge numbers are not contiguous, as in the comment's example of gauges 1, 2 and 5. No other code needs to change. A test for gauges 1, 2 and 5 should still confirm their serials are read from 512, 522 and 532.